The request and sim-object fields have names that hide what they hold. `receivedValue` is really the placed SimConnect object id, and `altRequestId` is the request id used to remove that object. On `SimObject`, `Definition` and `State` hold the periodic data request id and the removal request id. `MarkerPlacement.Renderer` holds a spot. Rename these so the code reads correctly. Behaviour must not change.

In the request class, `Complete(uint m)` stores the SimConnect object id in `receivedValue`. If the request was cancelled, it removes the object using `altRequestId`; otherwise it hands itself to the owner's `Apply`. The constructor derives `altRequestId` as `requestId + (LastObjectId + 1)`, and the comment says it is for removal. `SimObject.Apply` then copies `periodicId` into `Definition` and `altRequestId` into `State`. "Definition" suggests a SimConnect data definition, but the value is passed as the request id to `RequestDataOnSimObject` and compared with `dwRequestID`. "State" sounds like a status flag but is only ever cast to `Form1.RequestId` for `RemoveAiObject`. Those names invite misuse.

I'll rename `receivedValue` to `receivedObjectId` and `altRequestId` to `removeRequestId`. I'll also rename `Definition` to `DataRequestId` and `State` to `RemoveRequestId`, plus `previousState` in `Apply`. Every reader must move with these: `FindSimObject`, `RemoveObjectByRequest` and its doc comment, both location and position request calls with the comment that says "placement definition", and `Resync`. `Renderer` becomes `Spot` at its uses in `MoveToSpot`, the next-spot lookup and the constructor. The id arithmetic stays untouched. A build plus a spawn, replace and cancel-late check should show identical request ids and removals.